When several analytics requests run at the same time, two of them can be handed the same idle web client. They then interfere with each other's downloads. Each concurrent request should get its own client. Separately, a reused client collects repeated user-agent entries on each call. It should send exactly one user-agent value per request.

The `_FreeClient` getter scans `_Clients` for the first entry with `IsWorking` false. If there is none, or the list is empty, it adds a fresh `_NetClientInstance`. Nothing synchronizes this. Two threads can see the same idle client before either sets `IsWorking`, which the caller only does after the getter returns, so both end up using one client. I plan to wrap the lookup-or-create in `lock (_Clients)` and set `IsWorking = true` inside the lock, on both the found client and the new one, before returning. Locking only the add would leave the check-then-mark race in place. The caller's later `IsWorking = true` becomes redundant but does no harm. Other places that touch `_Clients`, such as wherever `IsWorking` is reset to false, probably need a look to confirm they don't mutate the list outside the lock.

The download path calls `Headers.Add("user-agent", ...)` on every use. On a reused client this appends another user-agent value instead of replacing it. Assigning through the indexer sets a single value. A test should run many parallel requests and check that no client instance is handed out to two callers at once. It should also check that a reused client carries exactly one user-agent value.